Several dungeon behaviours have no tests, and a few still go wrong. A score item adds a different amount than the number it shows when the hero has a score correction. Boxes that hide a monster, warps spread over more than one tile, a ranged monster seeing the hero from the far end of a row, an ice box pushed into a floor that later rises, and the player light's spot angle after a lighting event all need checks. Each of these should be pinned by a small test on a tiny purpose-built floor, so that a regression shows up at once.

The dungeon tests today mostly play through the sample floors. One existing test walks floor 102, checks the directional light's intensity after a lighting event, and goes on to the clear panels. It never looks at the player's spot light, so a wrong spotAngle after that event would pass unnoticed. I will add one assertion at that point that `playelLight.spotAngle` is 90.

The score item in `gameController`, action 70, computes the score already multiplied by `playerScript.status.correctionScore / 100`. It passes that value to `addScore` and also shows it. Since the number shown and the amount added can differ, `addScore` probably applies the correction a second time, though that still needs a look. My fix passes the raw 100, 200 or 300 to `addScore` and shows the corrected figure. The test reuses floor 101, turns the arrow pickup (action 38) into action 70, and sets the job's correctionScore to 110. After one swipe up, `Floor.score` must be 110, 220 or 330. Any of the three is accepted because the roll is random.

The other cases are easiest on tiny floors. Copying the sample world and hand-writing JSON, as `SlipTests` does now, is too heavy to repeat five times, so `GameRun` is gaining helpers that build a world, a map and an event table. Here I want a local `EnterFloor` that writes the given map and event table as floor 101, adds any extra file overrides, presses start and enters floor row 0. Every new test but the score test then reads as the layout of a 7×3 grid.

The tests are as follows. For the box that hides a monster, the hero starts at (0,1) and a box at (2,1) has action 11 pointing at a slime entry. After entering, the floor must be active with exactly one box, and no monster may be registered at (2,1) in `monsterXY`. For the warp, the hero starts at (3,1) and one warp entry with target options 7,3 sits on both (1,1) and (4,1). Swiping right onto the second tile must land him at (6,2). The point is that every tile of the warp sends him there, not only the first one placed. For the ranged monster, a slime gets movetype 3 and searchDistance 9 and sits at (6,1) turned toward the hero by rotateEv. After 3 seconds it must have moved left, `x < 6`, while staying on row 1.

The ice box case is the most fiddly. An ice box sits at (1,1), and (2,1) is a floor event with options 40,40,1 that starts as a pitfall. The test first asserts that `pitfall` is true there. A swipe right pushes the box in, and it must report `nowFall`. Falling takes time, so I tick 0.1 s up to 60 times until `nowFall` clears and then wait another 0.5 s. This avoids a fixed sleep that could be too short. Afterwards the box must no longer be falling, and (2,1) must not be marked as ice in `map.ice`.

As edge cases, the score test tolerates the random multiplier by listing all three outcomes, and the ice loop caps its wait so a stuck box fails the test instead of hanging. Any other fixes behind these behaviours live outside this file and still need checking against these tests.